The prologue test for a new player does not play the prologue. It declares the last wave over by hand, taps away the goblin's two closing words and checks that the guide state is saved and the game goes to Main. Tower placement, starting the wave, the combine step in the middle of wave 1, free building and the later waves are never exercised, so a break in any of them would go unnoticed. I want the test to play the prologue from its first screen to its end, the way a new player in normal mode would, and still check the saved guide state at the end.

Right now J05 sets Guide_state to 0, starts the game and waits for level 1000. It then sets Global.isSpawnOver to true so the guide jumps straight to its closing lines. It taps the two message boards, waits for Main, and asserts the sent and stored Guide_state, the level0 flag in GuideManager.dicGuideState, that GuideManager.isSetLevel0 is false, and that no exceptions were logged. Skipping ahead like this means the test only covers the very end of GuideLevel0.

To play the whole thing, the scene needs more than the portal picture. The guide shows a finger loaded as Guide/Finger, a frame around the target cell (Tutorial_Frame), and the witch's spell from the NvYaoParticle bundle, which has a ParticleManager and a child ParticleSystem. The combine step opens an InfoBoxPlane, so the info box prefab has to be registered as well. I also set LevelPlane.isHellMode to false explicitly, because the prologue is meant to run in normal mode and I don't want a leftover static from another test to change its path.

Placing towers is repeated several times, so I'll write a small DragTower helper. It sends a DRAG input to the first tower button, then taps the screen at the target cell's grid position shifted down by Global.dragOffsetY, since the drop point sits that far below the cell. The guide asks for cells 17, 24 and 25. Before each drag I wait until that cell is in PlaneGrid.freeSpace, so the test follows the guide instead of racing ahead of it. Next I tap away the top bar hints, wait for the Arrow clone to appear, and press the first PreButton on the Director to start the wave.

The combine step is the part most worth pinning down. It should appear on the fourth kill of wave 1 while monsters are still alive, so I wait for both Global.combineTowerAction and a pending tapAction. Then I assert that diedMonsterNumber is 4 and monsterNumOnGrand is above zero. Tapping cell 25 should merge the towers, leaving 25 as the only key in Global.placedTower. The info box titled "二级合成" then appears and is closed with its trBtnKnow button. After the wave is cleared, monsterNumOnGrand should be 0 and the goblin talks about free building. I then drop a tower on the first free cell other than 25 and check that it was placed.

The remaining waves and lines are not fixed in detail, so I loop. Each pass waits for either a tapAction or the Main scene, with a generous 300-second timeout, and taps whenever a word is showing. The two waits on wave 1 get 120 seconds because a wave has to play out. At the end I keep the assertions on Guide_state and the level0 flag, plus the check that there are no exceptions. I'm dropping the isSetLevel0 check. It was tied to the shortcut ending, and its value after a full play-through still needs a look before I assert anything about it.

Because the prologue now loads named bundles for real, it would also help to have a separate check that every bundle the code loads by name exists among the asset files. That covers the monsters, the witch's particles and the combine tips, so a missing file fails a clear test instead of stalling this long one.